Several boss and placement numbers borrow named constants that mean something else. Item spacing divides by SideReach. The star follow-up chance uses LavaRowChance. The boss intro speed uses CryptWall. The blink sink rate and the phase-2 attack gap use BlinkOpen. So retuning a lava row, a crypt wall or a blink animation would quietly change boss pacing and item density, and the code is hard to read. Each of these spots should state its own value, so the current feel stays exactly the same but no longer depends on unrelated tuning.

Today the item spacing in the placement routine is Mathf.Max(16f, BiomeLength / (Amount × SideReach)), times a clamp. The StarFollowUp roll compares Random.value with LavaRowChance × (stars − 1), and its comment repeats that name. The boss intro grows m_bossIntro by dt × CryptWall. The sink while blinking subtracts dt × BlinkOpen from m_bossRise. The phase-2 base in the attack gap is BlinkOpen, beside the literal 2.3 and 1.8 for phases 0 and 1. None of these names describes what it feeds. They were probably reused because their numbers happened to fit. Any later edit to them would spread into systems that have nothing to do with them.

I will write the number each constant gives today at each of these spots: 1.7 for spacing, 0.22 for the follow-up chance, 0.6 for the intro rate, and 1.4 for both the sink rate and the phase-2 gap. I also update the StarFollowUp comment so it names 0.22 instead of LavaRowChance. I could add a new, well-named constant for each instead. But these are one-off tuning values, and the phase-0 and phase-1 gaps beside them are already plain literals, so inline numbers fit the style. Before inlining I must check that each constant really holds the value I write. If one differs, gameplay changes without anyone noticing.

The same cross-wiring exists elsewhere. The boss attack switch uses DreamPortalTime as the strike duration and BlinkOpen and SideReach as AheadZ distances. The backdrop and swarm code borrows TurnPoint, MenuCloseTime, LoadFadeIn, CryptWall, SideReach and GateDown. Those get the same treatment in the same pass, so no gameplay number stays tied to an unrelated name. Other uses of these constants still need a look. Where a constant is used for its real meaning it stays, so I am not deleting any of them here.

This should change no behaviour. A test should pin the values. At 2 stars the follow-up chance is 0.22, and at 3 stars it is 0.44. The intro reaches 1 after about 1/0.6 seconds. The phase-2 gap is 1.4 / (1 + 0.2 × stars). Spacing for one item is max(16, BiomeLength/1.7) × 3. Ideally the test also shows that changing the lava, crypt or blink constants leaves these results alone.